The QC configuration grid control fails when its data bindings are suspended or resumed on Mono. The code assumes every entry in the control's BindingContext is a WeakReference to a CurrencyManager. Mono stores the managers directly, so the cast yields null, the IsAlive access throws, and the grid cannot suspend or resume binding. The control should suspend and resume bindings correctly on both runtimes, skipping managers that have been collected, so the QC setup screen works under Mono. Unused using directives in the file can also be tidied.

Right now the suspend path (which sets m_suspendBindings to true and traces "Finish - SuspendBindings") and the resume path each loop over base.BindingContext. Each takes entry.Value, casts it with "as WeakReference", and reads reference.IsAlive without a null check. If the reference is alive, it then casts reference.Target to CurrencyManager and calls SuspendBinding or ResumeBinding. The comment says BindingContext keeps its managers behind weak references, and that is true on .NET Framework. Mono's BindingContext probably holds the CurrencyManager directly. There the "as" cast gives null, and the IsAlive access throws a NullReferenceException.

I'll resolve the candidate in one expression. If the entry is a WeakReference I take its Target, otherwise I take entry.Value itself. Then I cast the result to CurrencyManager and act only when it is non-null. This covers both layouts. It also drops the separate IsAlive check, which was racy anyway, because Target can become null between the two reads. Checking Target once covers collection. I thought about branching on a runtime-detection flag, but inspecting the stored value's type is simpler and holds up whatever the runtime does. Entries that are some other manager type, such as a PropertyManager, are still skipped as before, since only CurrencyManager is handled. I'll update the comment to mention both storage forms. The same fix goes in both loops so that suspend and resume stay symmetric.

Separately, a few using directives look unused: the Quantitative.Execute namespace, and the Icpms.DataAnalysis Execute, UIState and View namespaces. I'll remove them, but first I need to build and confirm nothing in the file still depends on them. A test should fill a BindingContext whose entries are both direct CurrencyManager instances and WeakReferences. It should check that suspend and resume reach every live manager, that collected references are ignored, and that no exception is thrown.